When a template control's default value is imported from XML and then exported again, the value is dropped from the export, because it still counts as empty. A clone of that default also loses the control's id. Imported defaults should round-trip through export intact, and their clones should keep the owning control.

Right now ReadXml assigns fields directly and bypasses the setters, and its doc comment says this leaves isModified and IsEmpty unchanged. A freshly constructed object is probably empty, so after import it still reports IsEmpty, and WriteXml probably skips empty values. The imported "v" therefore vanishes on re-export. Routing the reads through the setters would also fix emptiness, but it would flip isModified, which an import is meant to leave alone. So inside the read loop I set IsEmpty = false whenever an element is read, and I update the comment to match. An import with no elements stays empty.

The clone problem sits in TemplateControlDefaults. It needs its own Clone override that uses the copy constructor, so that templateControlId carries over. The test should import, export the default, and assert that the CDATA "v" appears, and that the cloned default's TemplateControlId is still 5.